The UI helper that reads a tractive or braking curve's force at a given speed does its own interpolation instead of asking the curve. It can therefore disagree with the equipment's reading. The UI should show the same force the curve itself gives.

Today the helper takes `GetSpeedForcePoints()`, orders the points by speed and then by descending force, and interpolates linearly at `speed * 3.6`. For a retarding curve below `MinMechanicalBrakingSpeed` (converted to km/h), it returns the highest force among the points below that speed. That interpolation duplicates what the curve class ought to own, and its own ordering and tie-breaking can drift from what the curve uses elsewhere. I am giving the curve a `GetForceForSpeed(speed)` that interpolates over its own points, and clamping to the end points beyond either end. The helper will call that rather than re-sorting.

I keep the low-speed retard rule in the helper. It is a UI presentation choice, so I only filter the points below the mechanical speed without sorting them. The new method reads `Curve` directly without ordering it. I still need to confirm that `Curve` is kept sorted by speed and that it matches `GetSpeedForcePoints()`, especially where two points share a speed, since the old descending-force tie-break goes away. A test should check that the helper and `GetForceForSpeed` agree at, between and beyond the points. It should also check that the retard rule below the mechanical speed still returns the maximum force.